The comment-building method in the Pad user-center page uses local names that are hard to read and don't say what they hold. There are underscore-wrapped names like `_CircleImage_` and `_RichContentPostBox_`, a stack panel called `TextBlockInGrid`, and a resource dictionary called `txt_Name_Foreground` that is not a foreground at all. The same comment layout is built in the Bbs page and the PC user-center page, and those should read alike. Please rename the locals so each name says what it holds and matches the sibling pages. Rendering should not change.

The method builds one comment entry. It makes a Grid with three columns: a CircleImage avatar set to 65 by 65, a StackPanel holding the name and add-time text blocks, and a floor TextBlock. Below the grid it adds a RichContentPostBox capped at MaxHeight 75 and a Border. Along the way it merges StyleForCommon.xaml into the page resources when "AppTextForeground" is missing. The behaviour is fine. The problem is the names. `_CircleImage_` and `_RichContentPostBox_` are just the type names wrapped in underscores. `TextBlockInGrid` is actually a StackPanel. `txt_Name_Foreground` is a ResourceDictionary that only later supplies the brush for txt_Name. Anyone reading this method next to the Bbs and PC versions has to translate between three vocabularies for the same layout.

I'll adopt the names the sibling methods are moving to. The Bbs page uses `circleImage`, `stackForName`, and `rd` for the dictionary, and the PC user-center page also calls its dictionary `rd`. So here I'll use `circleImage`, `stackForName`, `rd`, and `richContentPostBox`. One option would be to also normalise `txt_Name`, `txt_Floor` and `txt_Addtime` to the camel-case forms the Bbs page has (`txtName`, `txtFloor`, `txtAddtime`). I'll leave those alone. They already describe their contents accurately, and keeping this change to the misleading names keeps it easy to review. Pulling the shared layout into a common helper is the bigger cleanup the duplication suggests, but it would touch behaviour on three pages at once. That belongs in a separate change.

This is purely a local rename, so the risk is missing an occurrence or capturing an existing name. Every use of the old identifiers has to change together: the Grid.SetColumn calls, the property assignments, the `Resources.MergedDictionaries.Add` call, and the Children.Add calls at the end. I also need to check that no other local in this method is already called `rd`, `circleImage`, `stackForName` or `richContentPostBox`. The compiler would reject a duplicate local in the same scope, so a clean build covers that. The conditional merge of the style dictionary keeps its logic and its comment. Only the variable it assigns gets renamed.

The other pages in this pass need matching edits. In Bbs, `stackForFace` becomes `stackForName`, `txtTime` becomes `txtFloor`, and `txtDay` becomes `txtAddtime`. In the PC user-center page, `reader` becomes `rd`. Those names were actively misleading, since `txtTime` held the floor number.

For testing, there is no new behaviour to assert. What matters is that the comment entry's visual tree is unchanged: the grid has the avatar in column 0, the name stack in column 1 and the floor text in column 2. It is followed by the content box and the border, in that order. The style dictionary should still be merged only when AppTextForeground is absent. A build plus a quick look at a page with several comments should confirm it.